Collection-valued fields break when a collection's name contains an underscore. After a record goes to XML and back, a collection such as "my_list" comes back under the wrong name. RemoveFromCollection also returns False and leaves the item in place, because it looks for a per-item entry among the plain fields that list items never have. Users need collections to survive a round trip under their exact names and to be removable. They also want the number of plain fields, and indexing fields by name to read a Boolean.

ExtractCollectionName takes the text before the first underscore. So any collection name that contains an underscore gets cut short: "My_Tags" plus the suffix plus an index turns into "My". When fields are read back from XML, those items probably land in a collection with the wrong name. I will cut at ColSuffix instead, so everything before the suffix is kept whole. If the suffix is absent, IndexOf returns -1, Substring throws, and the Catch still returns "", so callers see the same result as before in that case only when the name also has no underscore.

RemoveFromCollection has a second problem. It builds CollectionName & ColSuffix & index and only removes the item if colFields holds a field under that name. List items are kept in the collection itself, so that check probably always fails, and removal silently returns False. The cleanest fix is to drop the colFields lookup entirely: when IndexInCollection finds the value, call col.Remove(iIndex) and return True. Keeping the lookup and adding a fallback would only preserve a path that never matches.

I am also adding two conveniences. Count returns the number of plain fields, colFields.Count only; it does not include collections, unlike HasData. Bool becomes the class's Default property, so Fields("Done") reads as a Boolean. Its Name parameter makes that legal, but I still need to check that nothing else in the class is already marked Default.

A test should use a collection name with an underscore, such as "my_list", and add a duplicate value. It should round-trip the record through XML, check that the collection comes back intact, then check that RemoveFromCollection returns True.